The file-copying step of the directory copy routine uses the local names `files2` and `file2`, which differ by one letter and say nothing about what they hold. This makes the code easy to misread. Rename them to describe their contents, keeping the copy behaviour exactly as it is.

The routine first recreates the subdirectories under desDirectory. It then collects every file under srcDirectoryPath recursively. For each one it strips the source prefix with Substring(srcDirectoryPath.Length) and copies the file to desDirectory plus that remainder, overwriting any existing file. The two arrays are named `files2` and `file2`. One holds full source paths and the other the relative remainders. With only an "s" between them, mixing them up in the File.Copy call would be an easy mistake to make and hard to spot. I'm renaming them to allFiles and relativeFiles, which says exactly what each holds.

This is purely a rename inside one method. The GetFiles call, the Substring offset, the concatenation and the overwrite flag stay the same, and the method still returns true. Both names are locals, so nothing outside the method needs to change. Any existing test that checks the files land at the same relative paths in the destination should keep passing without edits.